When a conversation item holds exactly two messages, neither the text-message list nor the chat-room list shows them. The two messages are parsed but never appear in the results. Both messages should be displayed, with the first one marked as the start of the group, the same as in other cases.

In both the text-message and chat-room conversion paths there is a branch that parses item.Messages[0] and item.Messages[1] into middleItem and nextItem, using PraseToTextMessage or PraseToChatRoomMessage. The branch then ends there. Nothing is added to results and IsFirst is never set, so a two-message group vanishes from the output. This is probably the count-equals-two case, though I still need to confirm the exact condition around it. The fix is to mark middleItem.IsFirst = true and then add middleItem followed by nextItem to results, in that order.

I want the same handling in both methods, because the two branches have the same gap. I'm keeping the explicit per-element form rather than folding the case into a general loop, since the surrounding branches probably handle one and many messages differently. A test should feed a two-message item through each path. It should check that exactly those two entries come back in order, that the first has IsFirst set, and that the second does not.